Shelf labels and reduced-price stickers print an 8-digit in-store code, such as the ones on goods weighed in the shop, as if it were an EAN-13. The label template asks the Zebra printer for an EAN-13 barcode and hands it all eight digits, so the printed barcode does not match the code the till knows and may fail to scan at checkout. Articles with an 8-digit code should get a proper EAN-8 barcode on both kinds of label. Articles with a 13-digit EAN should print exactly as they do today.

At present the label code does a plain text substitution. Wherever a template line contains the _barcode_ placeholder, it puts in the article's code: item.EAN for shelf labels and barcode for reduction stickers. The templates carry the ZPL barcode command ^BE, which is EAN-13. The printer therefore receives an EAN-13 field holding eight digits. The existing reduction-sticker test pins exactly that output: ^BY2^BEN,40,Y,N^FD21000010^FS for the code 21000010. That output is the bug, not a behaviour to keep.

The fix belongs in the same two substitution spots, one per label kind, and is probably best kept symmetric between them. When the code is eight characters long, I swap ^BE for ^B8 on that line and put in only the first seven digits. The printer computes the EAN-8 check digit itself, as it already does for EAN-13 from the data it is given. Passing all eight would make the printer append a ninth. One alternative is to ship separate EAN-8 templates, but that would double the template set and force a choice of template per article. Another is to change the ^BE in the template files themselves, but that would break the 13-digit case. Rewriting the command only on the line that carries the placeholder is local and leaves every other line untouched.

The edge cases come down to length. Anything that is not exactly eight characters keeps today's path, so 13-digit EANs print unchanged. That path also covers any other lengths, which still print as before; whether they are valid is not my concern here. The Replace of ^BE only touches lines that contain _barcode_, so other ^B commands are not affected, and a line without ^BE just gets the seven digits. Also, I take an 8-digit code's last digit to be a correct check digit and drop it. If a shop's internal codes do not carry a valid check digit, the scanned barcode would differ from the stored code. That is worth keeping in mind, but EAN-8 has no other valid form.

The module and height parameters of the barcode command stay as the template has them. In the sticker test that means N,40,Y,N with ^BY2 in front, so only the command letter and the data change. In the shelf-label test the field comes out as ^B8N,28,Y,N.

For tests, I add a third article, 'Ser żółty' with EAN 21000010, to the shelf-label scenario. The scan step is tagged as ean8. I assert that its label contains ^B8N,28,Y,N^FD2100001^FS. That adds one label to the print output, so the split-by-^XZ counts go from 3 to 4 and later from 4 to 5. The promotion-dialog check in the last part of that test also moves from index 2 to index 3.

The sticker test's expected string changes to ^B8N,40,Y,N^FD2100001^FS. The Młotek and Gwoździe assertions stay as they are, which shows that EAN-13 output is unchanged.